Two bugs in the MongoDB query layer. First, a find with an empty list of selected fields crashes: the code that trims the trailing ", " from the projection string throws because only the opening brace is there to cut. An empty selection should simply produce an empty projection. Second, "or__12_" date keys, which mean "any time on this day" as an OR alternative, build the wrong filter. The day's upper bound ends up applied to every earlier condition as well, so earlier alternatives silently lose matches. Each such key should add one self-contained day range, ORed with what came before. The fix is needed in all three filter builders that handle this key.

The projection string opens with "{", then the loop appends "'field': 1, " for each entry in selectFields, and then the code unconditionally takes Substring(0, Length - 2). With no fields the string has length 1, so the requested length is -1 and Substring throws. My fix is to trim only when selectFields.Count > 0. The lone "{" then gets its "}" and becomes "{}", an empty projection, which MongoDB treats as returning whole documents. I prefer this to TrimEnd or string.Join because it leaves the output for non-empty selections byte-for-byte the same. If selectFields can be null, that would still fail earlier in the foreach; I leave that alone.

In the filter builders, an "or__12_" key currently runs two separate statements: filter = filter | Gte(start of day), and then filter = filter & Lte(end of day). That evaluates as (previous OR lower bound) AND upper bound, and the existing comment says so. Any earlier alternative, such as another day range or an equality match, is cut off at this key's upper bound. The intended meaning is previous OR (lower AND upper). So I build the AND of the two bounds first, in parentheses, and OR that into filter in a single assignment. The bounds stay the same: Date for the start, and Date.AddDays(1).AddSeconds(-1) for the end.

The same two-statement pattern appears in three methods, and I fix all three the same way so they behave alike. The `else` branches and other key prefixes I leave untouched. One thing still needs a look: what filter starts as. If it begins as an empty filter, OR-ing onto it could match everything. That is a separate problem, though, and it existed before this change.

Tests should cover three things. A find with an empty selectFields must not throw and must return full documents. A filter with two "or__12_" keys on different days must match documents on either day, not only the later one. And a non-date condition combined with an "or__12_" key must keep its matches outside that day. Each of these checks should be repeated for all three builders.